Moving focus to a data grid cell can freeze the application. When the grid's row containers have not been generated yet, the behavior spins waiting for them and the UI hangs. Focus should land on the cell once its row exists, without blocking the UI thread.

Today, when the focused cell changes, the behavior reads the row and cell index. It then busy-waits in an empty do/while until `view.ItemContainerGenerator.Status` reaches `ContainersGenerated`. It does this because `ContainerFromIndex` returns null before row containers exist. The wait runs on the UI thread, and the generator only makes progress when the dispatcher can process layout. So the loop can probably spin forever, and at best it burns CPU and freezes the window.

I want to stop waiting inline. If the status is not yet generated, I attach a handler to the generator's `StatusChanged` event and return. The handler ignores intermediate statuses. Once it sees `ContainersGenerated`, it unsubscribes itself and calls `OnFocusedCellChanged(e)` again with the same event args.

I prefer this to a `Dispatcher.BeginInvoke` retry because the event fires exactly when containers are ready. Unsubscribing inside the handler keeps each handler from staying attached once containers are generated. Even after generation the row can still be null, for example when it is virtualized, and that keeps the existing console log path.

A test should give focus before containers are generated and check three things: the UI does not block, focus reaches the cell afterwards, and the handler is detached.